The oscillator indicators (Williams %R, the Stochastic Oscillator, its Smoothed variant and the Stochastic Momentum Index) no longer match the shared segment-indicator base they derive from. Each one refers to the segment's value axis, the deferred-apply helper, the downstream-notification hook and the appearance defaults by its own name. Several also declare small interfaces that are being retired. The indicators should build against one consistent, readable base-class API. Their behaviour must stay exactly as it is: the axis ranges, the custom ticks, the deferred setters and the notification of dependent indicators.

Williams %R builds its line series, pins its value axis to -100..0, turns on custom ticks and registers a ValueLabel for the tick limits, all in the chart-initialization path. Everywhere it reaches the axis it uses the member `ohiev`. Its setters route changes through `qcipl`. After refreshing points it tells every indicator in `_owner.Indicators` about the update through `qcipm`. The colour defaults come from a bare `AppearanceSettings`. The sibling indicators do the same jobs under other names: `_axisY` in the Momentum Index, `this.ohiev` in the Smoothed oscillator, and `Invoke` in the Stochastic Oscillator setters. One class uses `SetColor` and `SetLimitYToStackSegment` on ValueLabel, while the others use `SetValueLabelColor` and `SetVisibilityOfYOutofBoundsValue`.

The cause is simple. The base class and its collaborators are settling on one vocabulary, and these subclasses still call the old or unclear names. For the segment's Y axis I use `_segmentYAxis`. The deferred-apply helper becomes `ApplyIfConstructed`, and the hook called on each dependent indicator becomes `OnSourceUpdated`. I also drop the interfaces from the class declarations: `IIndicatorUsingCustomTicks`, `IClippableIndicator`, `IOscillatorIndicator` and the oddly named `xwjxf`. Before doing that I still need to check that nothing elsewhere casts an indicator to one of them or type-tests against one. The colour defaults move to `Definitions.AppearanceSettings`. That is probably needed because a bare `AppearanceSettings` is now ambiguous or no longer resolves in this namespace.

I considered keeping thin forwarding members in the base class so the subclasses could stay untouched. I'd rather not. That leaves two names for every concept, and every future indicator author has to guess which one is canonical. Renaming at the call sites is mechanical and keeps one spelling per concept. I also align the two odd ValueLabel calls in the Momentum Index with the methods the other indicators already use, so all of them configure their labels the same way.

The behaviour that must survive is mostly about ordering. The comments in Williams %R say chart objects exist only after attachment, and that setters before that only store their value. The LineColor, LineWidth and LimitYToStackSegment setters guard on `_lineSeries != null` before deferring. The range and colour setters for overbought and oversold do not guard; they rely entirely on the helper to skip work when nothing is built yet. So `ApplyIfConstructed` must keep exactly the semantics `qcipl` had, or setting OverboughtRange on a fresh instance would touch a null axis. The point refresh has to keep calling the hook on every owner indicator and then re-apply SetRange(-100, 0), since the comment says that last call holds the axis steady whatever happens during the refresh.

Some comments still name the old members. The OverboughtRange setter's comment mentions `qcipl`, and the Momentum Index comment mentions `_axisY`. Those should probably be reworded so they don't point at names that no longer exist. The other indicator files in this family need the same treatment, and the whole solution has to compile with no leftover references.

A test should create a WilliamsPercentRange and set OverboughtRange, OversoldRange and the colours before attaching, and confirm that nothing throws. After attaching, it should check that the axis range is -100..0 and that custom ticks sit at 0, the oversold level, the overbought level and -100. With the defaults the comments give, those are 0, -20, -80 and -100. Changing a level afterwards should rebuild the ticks rather than stack a second set. A dependent indicator in the owner should still be notified after a refresh, and the axis should still read -100..0 afterwards.